A premium ten-draw that yields several heroes cannot be played through. After the first hero reveal is tapped away, the next reveal does not stay up to be tapped. Each drawn hero should be revealed and dismissed in turn. Then a single dialog should list only the non-hero items, and its OK should return to the gacha page, ready for another draw.

In GachaDirection_Free the reveal loop waits for the tap and then moves straight on to the next hero. The tap starts a fade on m_hero_direction through its UIComponentFader, and the end of that fade hides the object. With more than one hero, the next reveal is probably already showing on that same object when the earlier fade finishes, so it gets hidden and the script's next tap finds nothing. I could try to cancel the fader's hide, or give each hero its own reveal object. Waiting is simpler and keeps the fade intact: after the tap, yield while the fader reports IsFading, and only then start the next hero. The fader may be absent, so the wait must check for null.

The story script for the tutorial draw taps a confirm dialog after the reveal and then presses back. In the flow I am settling on, the result dialog lists only non-hero items, and that single tutorial draw probably gives just a hero. So the script should press back right after the reveal. A new shop test should pin the whole flow. It should do five reveals, then check one dialog text listing only the Training Manuals and a single GachaExec with count 10. It should also check that the next draw's prompt appears and that there are seven heroes on the server.